The mill shape generators need to line up with the reworked shared shape-building helpers. Today they call the mill shaft helpers with a parameter named `y`, which does not say that it is the axial position where the shaft starts along the tool. They also start their outlines with bare default `Point` values, so the origin is never written out. The mill generators should pass that start position under a clear name and start every outline at an explicit (0, 0). The built shapes must not change: each shaft must still begin where the flute, shoulder or taper ends.

Each mill generator in this file builds a revolved profile from a running `Point`. It advances that point with `with { X = ..., Y = ... }` and collects strokes along the way. At the end it hands `point.Y` or `hs` to `GetMillShaft` or `GetMillShaftWithShoulder` so the shaft continues from where the cutting part stops. The running point, the `pointKey` frame and the `origin` are all created with a target-typed `new()`. That quietly relies on `Point` having a parameterless form that means the origin. The shaft helpers are called with the named argument `y:`, so the call sites depend on that exact parameter name.

The shared helpers are being reorganised into separate partial files of `ShapeGenerator`. In those files `Point` is built explicitly from coordinates, as in `new Point(p.x, p.y)` inside `GetLines`. The shaft helpers' offset parameter is taking a more descriptive name. Once it is renamed, every `y:` call here stops compiling. I also don't want the outlines to depend on a parameterless `Point` constructor. Whether one keeps existing is probably up to how `Point` ends up being declared. `new(0, 0)` states the intent directly and works either way.

I could switch the calls to positional arguments and avoid the rename problem altogether. But `GetMillShaftWithShoulder(parameters, point.Y, null, true)` reads as a row of unexplained values, and the offset is the argument most worth labelling. So I keep it named, as `yOffset:`. The calls still pass positional `null`/`true` and `r + R`/`false` after the named argument. That is legal only because `yOffset` stays the second parameter. If the helper's parameter order ever changed, these calls would fail to compile rather than misbehave, which I'm fine with. I leave the origin values at zero, not computed from parameters, because every profile here is anchored at the tool tip on the axis.

The behaviour must not shift. In the simple cutter, the shaft still starts at `point.Y` after the rectangle profile has climbed to `h`. In the shoulder variant it still starts at `hs` no matter what the flute length is, as the comment there says. In the tapered variant it starts at `point.Y`, which is ShoulderLength + TaperLength in both branches. In the radius variant it starts at `point.Y` with `r + R` as the width argument. None of those expressions change; only the label on the argument and the spelling of the zero points change. Any later `point = point with { X = r }` steps still start from the same origin.

Other generators in the split-up class call the same shaft helpers, and they need the same rename. Whatever Point declarations remain elsewhere probably should move to explicit coordinates too for consistency. The holder code that dispatches through `DataTypeHandler.SubTypeBasedInvoke` is being trimmed in the same pass. It does not touch these mill methods, but the whole project has to build together. I'll search for any remaining `y:` named arguments aimed at the shaft helpers.

A test should pin down where each shaft starts relative to its cutting part. For a plain flat mill, the shaft's first point sits at FluteLength. For the shouldered mill it sits at ShoulderLength even when FluteLength differs. For the tapered mill it sits at ShoulderLength + TaperLength in both branches. The test should also check that each returned profile's first stroke starts at (0, 0), and that the number of shapes returned per tool is unchanged. That way a mix-up in the offset argument would show up as a gap or overlap in the outline.